The Simple Dimple toy still uses the old sound manager. Its board flip also needs to work. Tapping to flip should turn every side of the board half a turn about its vertical axis over about a second, with the flip sound. Afterwards each bubble should face the other way, so pressed bubbles become unpressed and the reverse. The toy also has to play its looping audio through the new AudioManager, as the other toys now do.

In Start, the controller still takes SoundsManager.Instance to register its looping AudioSource. Other toys, such as MagicBall, now go through AudioManager.Instance, so I switch this one over with the same null check. Start already launches GiraCoroutine under some condition, but this part of the class has no implementation of the flip. I write it here. The new body uses IEnumerator, so it needs System.Collections.

For the flip, I record each side's starting rotation first. Each frame I set the rotation to start multiplied by Quaternion.Euler(0, 180·a, 0), with a counting up by Time.deltaTime until it reaches 1. Rotating relative to the saved start, instead of adding a delta each frame, keeps drift from building up. The loop exits before a reaches exactly 1, so I snap every side to the full 180° afterwards. A large frame step can't leave a side off-angle that way. Only at that point do I invert each bubble's direzioneAttuale between Up and Down. Doing it mid-turn would let input see a half-flipped state. Any direction value other than Up would become Up, so I should check that bubbles only ever hold Up or Down. isGirando is set for the whole turn and cleared at the end. I still need to confirm that the caller checks it, so that a second flip can't start mid-turn.

A test should drive a bit over one second of frames and then check three things. Each side should sit at its start rotation times 180° about y. Every bubble's direction should be inverted. suonoGirata should have been played once through AudioManager. isGirando should read true during the turn and false once it ends.